The editor, the pickers and the progress indicator each describe their skin with a different type, under different names for the default skin (None, Default, a default value). That makes it awkward to pass the editor's skin down to the colour picker, image picker and update-panel progress it hosts, and confusing for users who set skins. I want all controls to share one set of skin names, with "Classic" as the default. An editor's chosen skin should still flow to its embedded controls unless those were set explicitly.

In this file the editor sets up three embedded controls: EmbeddedColorPicker, EmbeddedImagePicker and EmbeddedUpdatePanelProgress. For each one it copies its own Skin across only when its Skin is not ControlSkin.None and the child's Skin is still ControlSkin.None. The idea is that a value set on the child wins. The other controls do the same thing against their own enums: SelectableSkins.None, Skins.Default, default(SkinType). Because the parent assigns its Skin straight into the child's Skin, they all have to agree on one type. Having several enums for one concept is the underlying problem.

Other places in the project are moving to a single SkinNames enum whose first member, and so its default, is Classic. The ITheming interface also exposes SkinNames. So here I only swap the sentinel in each of the three checks to SkinNames.Classic and keep the "copy only while the child is at its default" rule as it is. I leave the CustomSkinFolder propagation that follows each check alone. Some places compare with default(SkinNames) instead of naming Classic. The two are equivalent as long as Classic stays first, so any future reordering of the enum needs care. The Skin properties on the embedded controls probably need to change type to SkinNames as well, and that still needs a look.

There is an edge case. A child explicitly set to Classic can't be told apart from an untouched child, so a non-Classic parent will overwrite it. Also, while SkinNames has only Classic, the condition can never be true, so nothing gets copied. A test should pin down two things once a second skin exists. First, a default child inherits the parent's skin. Second, a child set to a non-Classic skin keeps it.